The test for a block that survives regeneration of its vlock sets the voxel by hand. It locks the voxel, logs the change and issues a set-voxel command itself. So it never checks the path a player actually uses when placing a block with the P.I.C.K. Wanted: the test places the block the way the game does, so that a regression in real block placement fails it.

Right now the test calls VoxelLock.LockVoxel with the lock key for the position. It then calls VLockChangeLog.LogChange and hands a SetVoxelCommand straight to the world. Each of those steps is one the placement code is supposed to do on its own. The test therefore passes even if WorldItems.SetVoxel stops locking, stops logging or stops issuing the command. I want the setup to go through that real entry point. I'll get a glass item from ItemFactory.GetItem and cast it to VoxelTypeItem. I'll set its Position to the test position and call new WorldItems().SetVoxel(block, null), asserting that it returns true. The null second argument still needs a look, to be sure SetVoxel accepts it.

The rest of the test stays as it is. SetVoxelCommand.FinalizeCommands runs, the voxel must read as glass, the finished command must have released its lock, and the change must be saved and kept after the vlock regenerates. Between them, those checks now cover the real placement's locking, logging and saving. I'm also renaming the test so it talks about a placed block rather than a command-set voxel.